The app still depends on the old Hardcodet tray-icon library and the legacy service-locator package. It needs to build and run on their maintained replacements, with the tray icon still appearing when the main window opens and still showing the product tooltip.

In this handler, when the main window opens, the code shows it and looks up a TaskbarIcon resource whose key is GUtility.GetProductPre() plus "NotifyIcon". It casts that resource to the Hardcodet type and sets its ToolTipText from GUtility.DisText(0) and the product name. Other files are moving to H.NotifyIcon, so the cast has to target H.NotifyIcon.TaskbarIcon. I believe H.NotifyIcon does not create the shell icon just because the resource is looked up. A resource defined in XAML that never enters the visual tree may never appear unless ForceCreate is called. I call ForceCreate(false) right after the lookup and before setting the tooltip. As I understand it, false skips efficiency mode, but that needs checking against the library.

The window classes have moved into the Views namespace, so this file needs to import Views. It no longer needs the Modules import. Each edition still needs its own prefixed NotifyIcon resource, or the lookup fails. A manual check should confirm the tray icon and its tooltip appear once the main window shows.